The installer tests leave an installer log behind. The installer, run inside the test process, starts a log file beside the test runner and attaches a file appender to log4net's root logger, and the tests never clean either up. Later tests and later runs then inherit that log and the stray file. Each installer test should leave no log file and no open appender once it finishes.

When a test drives the installer form in-process, the installer configures log4net so that a FileAppender writing Installer.log sits on the root logger, with the file in Application.StartupPath. The test's finally blocks remove certificates and delete the temporary folder, but the appender stays attached and the file stays open. Other tests in the same process keep writing into it, and the file lingers after the run. Simply deleting the file is not enough, because the appender still holds it and may recreate it or fail to release it.

So I'll add a small helper. It finds the root of the log4net Hierarchy and picks out the FileAppenders whose File ends with "Installer.log". It copies them to a list before removing them, since RemoveAppender changes the collection it would otherwise be iterating. It then detaches and closes each one and deletes the file. File.Delete is fine if the file is absent. The helper gets called in both finally blocks before Directory.Delete. A test should pin down that after an installer test no such appender remains on root and no Installer.log exists beside the runner.